The score transition's graph animation loops over the player count when it moves and extends the graffiti lines. The lines and the score data are built per team. In team games with fewer teams than players, this mismatch can index past the end. The graph should animate exactly one line per team.

In CScoreTransition, both branches of the lerp step walk lineIndex from zero up to CGameManager.Inst.GetAmountOfPlayers(). The branch that moves the lerped point and the branch that appends the final point both do this, and both index _graphLines[lineIndex] and _graphScores[_lineIndex, lineIndex]. The existing comment already admits that setup builds the lines per team, so the two counts have to agree. GetGraffitiProgress currently hides part of the problem by padding its columns to Mathf.Max(GetNumberOfTeams(), _amountOfPlayers). That padding only serves this player-count loop, and _graphLines is probably still sized by team count, so an overrun is still possible there.

I'll bound both loops by GetNumberOfTeams(). I could instead keep padding the data and the line lists up to the player count, but that draws meaningless empty lines and keeps the warning comment alive. With the loops fixed, GetGraffitiProgress can allocate exactly one column per team and drop the padding, and its doc comment loses the "at least one per player" clause. A test should run the transition in a team game with more players than teams and assert that Engine.errors stays empty and that the graph has one line per team.